Several test classes each define their own small helper to load or instantiate a layout from the test Scenes folder. The copies have drifted apart: some name the instance, some return it, some only load the prefab. I want one shared way to load and place layouts so every test behaves the same and the copies go away.

In GameScene, LayOut(scene) is private and returns nothing. It instantiates the loaded prefab. If the instance is inactive, it hands it to EngineLoop.OpenAsScene, so its children become the scene's root objects. Elsewhere there are other copies. One test class has a LayOut that renames the instance to the layout name, because its Find helper looks objects up by that root name ("Leftovers/Demos"). SettingsAndHudTests has one that returns the instance. Another class has a Layout that only loads the prefab, for Runner.Spawn and Instantiate.

I'll make GameScene the single home. It gets a public Layout(name) that just loads the prefab, and LayOut builds on it. LayOut returns the instance, named after the layout, when the layout is active. It returns null when an inactive container was opened as a scene, since there is no single object to hand back then. Naming in one place keeps the root-name lookups working. Callers that used a method group with Array.ForEach need a lambda now that LayOut returns a value. The unused System.IO imports and the local copies can go. The existing settings and leftovers tests should keep passing, which pins the returned instance and its name.